The WinForms view provider answers the error report's text window and the options window under separate alias names in PublicViewId. An earlier session gave one alias its own value, so that window got no view. Each window should have exactly one id.

Today the provider's switch on msg.PublicWindowId matches LightFrame_Parameter_Share to show parameters and ErrorMessage to show the error message. These names exist in PublicViewId only as aliases, set equal to OptionsWindow and ErrorReportContentWindow. Any id the switch does not list is ignored and gets no response message. So if an alias drifts to a value of its own, the real request goes unanswered without any error. That is what happened to the error report text window. Keeping the aliases and just fixing their values would leave the same trap in place. Duplicate enum values probably also make name lookups ambiguous.

I will drop both aliases from the enum and switch on OptionsWindow and ErrorReportContentWindow directly. Then the view model's request and the provider's case use the same symbol. Any other code that still uses ErrorMessage or LightFrame_Parameter_Share will stop compiling, and it still needs a look. The test comment that names ErrorMessage needs rewording. A test should check that requests for ErrorReportContentWindow and OptionsWindow each reach their handler and get a response.